The harness twist properties object does not set up its designator-and-comment handling, so the designator and comment of a twist are probably not exposed or kept in sync in the properties panel. The same gap exists for splices, shields, bundles and layout labels. Twists should behave like the other harness objects, and the file should drop the imports it no longer uses.

Right now the SchHarnessTwistDataObject constructor only calls the base constructor with the parent cast to ISch_Rectangle. It leaves designatorAndCommentImplementation unset, so any designator or comment property that delegates to it probably has nothing behind it. I'll create a DesignatorAndCommentDataObjectImplementation in the constructor. I'll pass it this, the parent cast with "as" to ISch_HarnessDesignatorAndCommentOwner, and OnPropertyChanged so edits raise change notifications. I use "as" rather than a hard cast, so a parent that doesn't implement the owner interface gives null instead of throwing. The implementation class still needs a look to confirm it tolerates a null owner.

Splice, shield, bundle and layout label get the same one-line initialisation. That keeps every harness object consistent instead of adding per-class logic. While I'm in the file I'll drop the stale usings (Common.Extensions, ComponentParameters, ColorSwatch) and add RT_SafeInterfaceList, which the codebase seems to be moving to. A test should build a twist data object and check that its designator and comment read and write through the owner and raise property-changed.